In the number-piece detection loop, the piece built from three touches is held in a variable called `tmp`, even though it is the result that gets checked, stored in `detectedPieces`, and passed to the recognition callback. The name hides what the value is. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

In this loop I compute rho, theta, dBase and alpha from three touches. I build a NumberPiece with constructPieceWithAngles and set its touches with setPieceTouches(tA, tB, tOther). The result then goes through three steps. It is accepted only if its id is not "-1", it is not already in detectedPieces, and detectedPieces.Count is below nbActualTouches / 3. When accepted, it is added and its touches are recorded in usedTouches. Either way, it is handed to callOnPieceRecognized along with returnDetectionTouches. Calling something that central `tmp` suggests a throwaway value, which it is not.

I'll rename it to `piece`, which says what it is without repeating the type. The variable is local to this block, so renaming it in place is enough, and nothing outside the block depends on the name. I'll check that no other `piece` is already in scope at this point, so the new name does not shadow anything or fail to compile. Logic, conditions and call order stay the same. No new test is needed beyond the existing detection tests still passing.